The glove-model test checks where the forearm twist bones sit under each ArmOrientation, but nothing checks that they roll with the hand. I want coverage showing that ArmRoll spreads a hand's roll along the forearm, with the bone nearest the wrist turning most, and that ArmRoll 0 leaves the twist bones unrolled.

Today the test harness's "move" command only places a hand, so the test can move a wrist but never turn it. That means the roll behaviour of the twist_arm bones has no test at all. A second problem is the example rig. It places twist_arm_t at -0.07·t along the wrist's back axis, so twist_arm_1 sits nearest the wrist. The plug-in reads a forearm the other way round, with 1 at the elbow and 3 by the wrist. I'll flip the offset to -0.07·(4 − t) so the rig matches what the plug-in expects. I'll also give "move" optional pitch, yaw and roll, read as Unity Euler degrees when all three are present, and update the help string to match.

For the test, I read twist_arm_3_L (near) and twist_arm_2_L (mid) under the wrist. Then I rotate the hand 60° about z and compare rotations with |Quaternion.Dot|, so the check ignores sign. With the default ArmRoll of 1, near must change more than mid, by a 0.01 margin. After setting ArmRoll to 0, both bones must match their unrolled rotations to within 0.9999. This check runs before the ArmOrientation switches, so the existing position asserts still follow.